The adaptive bag tooltip panel reads its tooltip strings from the tooltip manager's text list and has to cast each entry to string before assigning it to a label. The list is loosely typed, so a wrong entry is only caught at runtime and every read site needs boilerplate. The text list should hold strings directly so this panel can use its entries as-is, with compile-time checking.

Right now `UIBagAdaptiveTooltipPanel` pulls entries from `tooltipManager.mTextList` in three places: in the loop that measures each entry's height, to reset the label to the first entry, and to fill each cloned tooltip label with entry `i + 1`. Each read uses a `(string)` cast, which suggests `mTextList` is an untyped collection, probably an `ArrayList`. That means anything could be added to it, and a non-string value would only fail when the tooltip is shown. I'm changing `mTextList` in the tooltip manager to a generic list of strings, which is a separate file. Once that's done, these casts are redundant and I can drop them here. Keeping the casts would still compile, but it's just noise.

Indexing, the `Count` checks, and the `i + 1 < Count` guard don't change. Reading `[0]` still assumes at least one entry, and that assumption is unchanged. Other code that adds to or reads `mTextList` needs a look to confirm it only uses strings. A quick check should show that the tooltip panel still sizes and fills labels correctly for both single and multiple entries.